The external-influence state parameters (case, terminal cover, magnetic field, seals, communication module) carry no link to the head-end system's state identifiers. Each parameter, including the terminal cover open sensor current state, should declare its matching HES state key, so HES state data can be mapped onto these parameters.

Right now TerminalCoverOpenSensorCurrentStateParameter carries only an AtLibraryKey and an AtCaptionLocalizationKey. The same holds for its siblings under ExternalInfluences, such as the case, terminal cover and magnetic field counters, dates, durations and total times. None of them records the head-end state name it corresponds to. The HES names do not follow the library keys mechanically. Here the library key says OPEN_SENSOR but the HES key is ST_TERMINAL_COVER_OPENING_SENSOR_CURRENT_STATE. Elsewhere LAST_DATE turns into LAST_OPENING_DATE. So I can't derive the HES key from the library key and have to declare it explicitly per class.

I'm using the existing generic AtMeta<string> attribute with a "HES_STATE_KEY" name, so no new attribute type is needed. Putting it on the base classes like OpenSensorCurrentStateParameterCommon won't work, because each concrete parameter needs its own value. Some edge cases need a look. Both seal current-state parameters map to the same ST_SEALS_CURRENT_STATE, so whatever reads the key must tolerate duplicates. CaseSealLastCrimpingDateParameter's value lacks the ST_ prefix, which is probably worth confirming. A test should reflect over the ExternalInfluences parameters and assert that each exposes the expected HES_STATE_KEY value.